When a pharmacy RX_Change request is answered, two things go wrong. First, if the request's referenced prescription has an empty MedRecNo, the outcome records and the sibling RX_Change requests are looked up by an empty ID. They are then not found, and they are not marked as responded or processed. In that case the lookup should use the medication being responded to. Second, after the new-prescription window closes on the success path, callers get ProcessCompleted before the denial has finished sending. They should be told only once the work is really done.

Right now, in the response path, the outcome records (talriraRxCOO_FromPharmacy) are fetched by ParentMedRecNo equal to _currentPharmacyRequest.ReferPrescription.MedRecNo. The sibling RX_Change medications are fetched by ParentMedicationRecNo against the same value. When that MedRecNo is Guid.Empty, both queries probably match nothing, and neither set gets updated. RefMedication is already at hand as the medication this response concerns, and its RecNo is a sensible fallback. So I'll compute one refMedRecNo once: the referenced MedRecNo when it is not Guid.Empty, otherwise RefMedication.RecNo. Both queries will use it. Resolving it once keeps them consistent. If I patched each query separately, they could drift apart. I'm only guarding against Guid.Empty. Whether ReferPrescription itself can be null still needs a look, because the existing code already dereferences it.

In newPrescriptionWindow_Closed, when a qualifying child prescription exists, the handler sends the denial and sets _processSucess true. It then falls through and raises ProcessCompleted right away, even though the denial has its own completion handler. If that handler raises ProcessCompleted, the success path raises the event twice, and the first raise comes before the send finishes. I'll move the raise into the else branch, next to _processSucess = false, and update the summary to say which path signals completion. I still need to confirm that the denial's completion handler really raises ProcessCompleted on every outcome, failures included. Otherwise the caller could be left waiting.

Tests should cover four things. First, with an empty ReferPrescription.MedRecNo, outcome records and sibling RX_Change requests keyed to RefMedication.RecNo get picked up. Second, with a non-empty MedRecNo the behaviour is unchanged. Third, closing the window without a qualifying child raises ProcessCompleted exactly once with ProcessSuccess false. Fourth, on the success path ProcessCompleted fires exactly once, only after the denial completes, and with ProcessSuccess true.